The host tests check that a binding to a missing module or port stops the start. To do this they copy the shipped server configuration, rewrite it, save it to the temp folder and start a whole server. This makes the host tests depend on file I/O and on the configuration's exact layout. The host tests should cover only the server's start and shutdown lifecycle. Binding checks should be tested where bindings are resolved.

Right now the host test class holds two different kinds of test. The first starts the server, shuts it down, and asserts that `GetModule("Frame").Activated` goes back to false. The second, `ABindingToAModuleOrPortThatIsNotThereStopsTheStart`, uses a helper, `ConfigurationWithBinding`. That helper loads `ApplicationServer.DefaultConfigurationFile` as XML and changes the `Module` or `Port` attribute on the Frame's `RequiredService` element. It then writes the result to a fixed file name in the temp path. The test expects `ApplicationServer.Start` to throw a `CoDIAException` whose message contains "Nowhere" or "NoSuchPort". That test is fragile for three reasons. It depends on the XPath into the shipped file. Parallel runs share one temp file. And it tests binding resolution only by starting a full server.

I'm taking the binding test and its helper out of this class. That also removes the `System.IO`, `System.Xml` and `CoDIA.Infrastructure.Exceptions` usings, which nothing else here needs. The lifecycle test stays exactly as it is. The case still needs cover somewhere else, probably in tests of the module builder's binding resolution. Those tests should pin down that an unknown module and an unknown port each fail, and that the error names the missing one. I still need to check where that resolution really happens before writing them.